The nesting screen's Dispose does nothing today, so the 3D viewer host created in the constructor is never released when the screen goes away. Disposing the screen should free that viewer. The machine-selector and close-button handlers should also be documented so their intent is clear.

Today Dispose on the nesting screen has an empty body. The constructor creates a 3D viewer host, held in viewerHost, and nothing ever releases it. Each time the screen is torn down, that viewer and whatever native or rendering resources sit behind it probably linger. The fix belongs in Dispose: dispose viewerHost if it is present, then set the field to null. The null-conditional call keeps a second Dispose harmless and also covers the case where construction failed before the host existed. Clearing the field stops a later call from touching a host that is already disposed.

The empty cncSelector_OnApplyMachine handler gets a comment saying the chosen machine is accepted without cancelling, because the built rests hold no state that depends on the machine. The InvokeCloseNestingButton comment should note that the real close handler, with its save prompt, lives in NestingGUI.2.2.cs, which is not yet part of the build. Once that file comes in, this copy goes. A test should dispose the screen twice and check that nothing throws and that the host ends up disposed.